The skidmarks inspector is cluttered with explicit casts: null checks cast both sides to Object, the target is cast to its base component type, and the material field is cast to Object. The casts add noise without changing behaviour. Tidy this inspector to match the other vehicle inspectors being cleaned up the same way. What it draws and how it behaves must stay exactly the same.

In OnInspectorGUI the cached editorTarget and goTarget are checked with both sides cast to Object. The target is passed to BaseEditorSettings with an explicit cast to WbVehicleComponent, and skidmarkMaterial is cast to Object before it goes to EditorGUILayout.ObjectField. All three casts look redundant. editorTarget is a WbVehicleSkidmarks and goTarget a GameObject. Both are UnityEngine.Object types, so a plain `== null` should still bind to Unity's overloaded equality. That matters: the cached target must still be re-fetched after the object is destroyed, and a reference comparison would break that. Passing a Material where Object is expected is an implicit upcast. WbVehicleSkidmarks probably derives from WbVehicleComponent, so that upcast is implicit too. Since the explicit cast was accepted before, I only need to confirm it was an upcast and not a downcast.

I'm only dropping the casts. I'm not rewriting the null checks into another form such as ReferenceEquals or the `is null` pattern, because those would skip Unity's overload. The Active switch and the 128 to 2048 IntSlider clamp on maxMarks stay untouched. The interior, sound, input and trigger editors get the same cleanup. The check here is that the code compiles and the inspector looks and acts as it did, including re-acquiring the target after it is destroyed.